Opening the test-mode window before any Prisalin box is assigned to it breaks. Pressing the auto test mode button, or closing the window, runs into a null box. Without a box, nothing should be sent and closing should just hide the window. A window opened early should not crash.

Right now SetAutoMode and SendRealTimeValue both call PrisalinBoxDevice.IsBluetooth() right away. The summary comment only asks that SetPrisalinBoxDevice be called first, and nothing enforces it. Before that call PrisalinBoxDevice is null, so the first dereference throws. That is probably what happens when btAutoTestMode_Click is pressed in a fresh window, or when the close path turns auto mode or real-time values off. I'll return false early in both methods when the device is null and change the comment to say nothing is sent until a box is set. Guarding here covers every caller. Gating each button handler would leave the close path exposed, and I still need to check that callers treat false as a no-op.

For the test, I'll open a TestModeForm on the parent form with no box and show it. It should accept the auto test mode click without throwing, then close, and afterwards Visible should be false. That checks it hides rather than fails.